The monthly settlement and clearing screen builds its medical-insurance request bodies from generic helper types with short, unclear names (cb, cc, cd, ce, cf, cg, g, r), filled by position. The actual field names sent to the interface (fixmedins_code, setl_ym, clr_optins, begndate and so on) cannot be seen where the requests are built, so it is hard to check or fix a request against the interface spec. Each request body should state its field names where it is built, and the JSON sent for 5296, 3202a, 2701_A, 3204a, 2702_A, 5604_A and 2704_A must stay the same.

Today every request on this screen is a positional constructor call on a generic type. The monthly query for 5296 wraps a cb<string, string> in a g<>. The clearing application 3202a builds an array of cc<decimal, decimal, string, string, string, string, string> inside a cd<>. 2701_A uses ce<string, string>. The local cancel 3204a uses an array of cf<string, object, object, string, string>. Cancel 2702_A and print 5604_A use r<object>, and the 2704_A page query uses cg<string, string, string, string, int, int, string>. The property names those types put on the wire are defined somewhere else. Here I only see the order of arguments, so I cannot tell which value becomes begndate and which becomes clr_type without opening the type definitions.

That is the real problem. The code probably works, but I cannot read it against the interface document. Someone fixing a field would need to know that the third argument of cc is clr_optins. A swap between two string slots would also compile without complaint. I plan to use anonymous objects with named members: { fixmedins_code, setl_ym } for 5296, { clr_appy_evt_id } for 2702_A and 5604_A, { clr_type, clr_way, begndate, enddate, page_num, page_size, clr_optins } for 2704_A, and so on. The outer wrapper becomes { data = ... }. I considered giving each request its own named DTO class, but that adds a class per interface code for payloads used once. The anonymous form keeps the field names at the call site with no extra types. The other settlement and filing forms are getting the same treatment, so this screen will match them.

The main risk is the wire format. For each old type I have to confirm its property names, nesting and order, and write the new member names to match exactly. The case I most need to check is 3204a. There the value comes from the setl_optins column but I send it under clr_optins, so that name has to come from what cf actually emitted, not from the column name. I also need to confirm that the 3202a and 3204a bodies stay arrays under data, and that 2701_A, 2704_A, 2702_A and 5604_A keep a single object under data.

Value types need to stay as they were. In 2704_A, page_num and page_size stay ints, so they should still go out as numbers, not strings. In 3202a, fund_appy_sumamt and acct_pay stay decimal through ToDecimal2. In 3204a, begndate and enddate stay whatever object the DataRowView holds, exactly as cf<..., object, object, ...> passed them. I should also check that the serializer behind Irun, _runBase.Invoke and PrintJsd handles anonymous types and emits members in declaration order. That probably holds for a typical JSON library, but it still needs a look.

Other code has to accept the new shapes too. Irun, RunInModel's input and PrintJsd must take object rather than a specific generic type. I5303 in another form now receives an anonymous object, so its parameter type needs checking. Once every call site is converted, the positional helper types may have no users left. Whether to delete them can wait until a search confirms that.

For tests, the most useful check is serialization-level. For each of the seven interface codes, build the payload with fixed inputs the old way and the new way, then compare the JSON text: field names, nesting under data, array versus object, and number versus string for the paging fields and the amounts. A quick manual run of a 5296 query and a 2704_A page against a test endpoint would confirm the same rows come back.